Compiling a script currently fails: writing a number into dialogue text and writing a condition's compare-and-branch both throw "not implemented" errors. Both should produce working bytes so that scripts with embedded numbers and conditions compile.

In Functions_ByteSerialization, AddStringEncodedLong and AddCompareOp both just throw NotImplementedException. For the string-encoded long, the problem is that a 0 byte ends the dialogue string, so no byte of the value can be zero. I'll split the int into five groups of seven bits, most significant first, and set bit 7 on every byte. That gives 35 bits, which covers a 32-bit value including negatives, since the top group picks up the sign-extended bits after masking with 0x7F. A test should check that a value of 0 becomes five 0x80 bytes and that a known value round-trips.

For AddCompareOp, CompareOp now owns the parse result, so it should do its own emitting. I'll delegate to compareOp.Serialize with the displacement and branchIfFalse. That method still needs a check: it must keep its Length constant whatever the displacement is. Once neither method throws, the unused System using can be dropped.